Flattening selected commands to Z=0 in the 2D renderer cannot be properly undone. Undo brings back a command that is already flattened, so the original Z coordinates are lost. Undo should restore each command exactly as it was before the flatten.

For each selected command view model, the loop takes the VectorGraphicElement and calls SetZCoordsToZero on that same object, then deletes and re-inserts it at the index read beforehand. The delete memento recorded afterwards wraps that same instance. So by the time undo runs, the object it holds already has zero Z values, and undo has nothing to restore. The existing comment even says the memento wraps an object that is already flattened.

Rather than snapshotting Z values inside the memento, I'll flatten a copy and leave the original untouched for the delete memento. I create a fresh instance of the same runtime type through the factory obtained from InstanceResolver, then CopyFrom the old command. SegmentEndPointPair also has to be carried over by hand, which suggests CopyFrom probably doesn't copy it; that still needs a check. The file needs the DependencyFactory using. A test should flatten a command with non-zero Z, undo, and assert the original Z values and the position are back.